The tooltip item that shows bonus text for two progression systems (GW and SWI) can crash with a null reference. This happens when a server level is above zero but no matching config entry exists for that level. The item should still render in that case instead of throwing and breaking the UI.

Right now the item builds strGW and strSWI. When gwserver.curLv or swiserver.curLv is greater than zero, it reads value and chapter from Wjl or SWIjl and formats them as tenths into a percentage string. Those config objects are probably looked up by level and can come back null if the table has no row for the current level. In that case the branch dereferences null and the whole item fails. The fix is to enter that branch only when both the level is positive and the config object is non-null. Otherwise strGW or strSWI keeps whatever text was set before, which is the fallback assigned earlier in the method.

I prefer guarding the condition over adding default config objects. It keeps the existing fallback text path and needs no invented values. UIWingAdvance has the same pattern with proLv0/1/2 and wjlLv0/1/2, so those checks get the same guard. There, a skipped branch also means iCount is not incremented. A test should cover curLv > 0 with a missing config and expect no exception and the fallback string.